The sale-order form's designer code no longer compiles against the current SOLRIFEN UI library, because that library renamed its enum members. The rich-text control's edit mode has to use the library's current name so the form builds and stays editable. Leftover stale namespace imports should go as well.

Right now the designer section sets richTextBoxControl1.EditMode to ControlEditMode.Edit. The SOLRIFEN.UI.UserControls library has renamed its enum values: Edit is now AnyEdit, View is now NoEdit, and ToolButton members like Exit and btnSave have changed too. So this assignment no longer resolves. The fix keeps the same behaviour: the control should still be fully editable, which means using AnyEdit. Choosing NoEdit or dropping the assignment would change what the control does. The file also imports DMS.DataDefinition, SOLRIFEN.UI.GraphClass, SOLRIFEN.UI.TemplateSettingClass and SOLRIFEN.UI.Global.NotificationSender. These are probably stale imports that no longer resolve or are unused, so I'm removing them, as is being done across the sibling forms.

Other forms need the same renames, including the date controls' validType and the toolbar buttons. I still need to check whether anything else in this form refers to the old names. A test should confirm the form builds, and that after loading, the rich-text control accepts input exactly as it did before.